The settings form that saves the extended-security and general parameters still reports its warnings and its "update done" notice with the old English severity names of the shared error-type enumeration. The rest of the project is being moved to the Italian severity names, and this form needs to follow so that it builds and its messages keep their current severity. The warnings about extended security, the invalid signed-files folder and the confirmation after saving must still appear exactly as today, each at the same level.

This form calls ClsException.GestException in four places. Two refuse or report a failure when enabling Sicurezza Estesa. One warns that the folder typed in txtPathFirmati does not exist and puts focus back on it. The last confirms the save with enumErrore.UpdateEseguita once param.ValidaDati passes and param.Update runs. The first three pass enumErrorType.Warning and the last passes enumErrorType.Information. Across the project the same calls are being switched to enumErrorType.ATTENZIONE, INFORMAZIONE and ERRORE, so the enumeration probably now exposes only the Italian member names. If so, this file stops compiling until it is updated.

The fix is a one-for-one mapping: Warning becomes ATTENZIONE and Information becomes INFORMAZIONE. This form has no Error use, so ERRORE is not needed here. I could keep the English names as aliases inside the enum instead, but the other forms are already being rewritten. Two sets of names for the same severity would only invite mixed use, so I follow the same renaming here. Nothing else in the calls changes. Message texts, the "ApplicaSicurezzaEstesa" and "Cartella file firmati" context strings, and the extra folder argument all stay the same. The surrounding control flow also stays the same: the early return false, unticking chkAbilitaSicurezza, and continuing after the folder warning.

I still need to confirm that the new members map to the same underlying values, and that any code which switches on or stores the numeric severity (logging, icons) treats them as it did before. To test, I would build the form and then trigger each path: the folder-not-found warning and a successful update. In both cases the dialog should show the same severity and icon as before.